The archiving code that zips subfolders and records what was archived calls two helpers whose names say nothing: one updates the processed-files counter and the other appends a line to the conversion log. Other parts of the program write the same log under yet other names. This makes the archive and log flow hard to follow and easy to get wrong when changing it. Every call site should use one clear, descriptive name for writing to the log and a readable name for the counter update. Behaviour, log contents and counter values must stay exactly as they are.

Today, before each subfolder archive, the code calls cd4c40b137ccc6ced8dccb5ef18e487ff with -1. It builds a Zip and, after WriteZipAndClose, calls the same helper with -2. It then tries to delete the source folder. The log entries go through c23bffa6e1e3be24cb317d3d4c00a0745: a quoted archive path, then a second entry. That second entry takes the archive path, drops its last seven characters, and ends in either pdf" or html", depending on c9324e08134b3a25eee66361d2e13d15f. The same pattern repeats in the single-folder branch, and the later block writes only the second entry. The only thing wrong is readability. Nothing at a call site tells a reader that one helper moves a progress counter and the other writes the log file. The existing comment even has to explain when the counter helper is called with -1 and -2.

The wider problem is that logging goes under several names across the project. Elsewhere the header and blank lines are written through WriteLog, the form's summary through CreateFileForMessage, and other summaries through the same unclear helper. I want one name, WriteToLogFile, used everywhere. I also want SetCounterFileProcessed for the counter. I could add readable wrappers that forward to the old helpers, but that leaves two or three names for the same action. The next person would still have to guess which one to call, so I will rename the call sites directly and retire the old names.

This is not a pure rename everywhere. I still need to check that WriteLog and CreateFileForMessage really do the same thing as the unclear log helper before I point them all at one method. If CreateFileForMessage, for example, writes to a different file or changes the text, merging it would change output. The declarations themselves must be renamed or consolidated so the project builds, and the leftover comment mentioning the old counter name should be updated too. Nothing else in this file should move. The -1 and -2 arguments, their position around WriteZipAndClose, the try/catch blocks that swallow logging errors, and the Remove(Length - 7) suffix logic all stay as they are.

One edge case deserves care. The logging calls sit inside catch-all blocks, so a wrong target method would fail silently rather than loudly. The counter calls are not wrapped that way in these lines, so an unnoticed overload or signature mismatch would surface right away.

A test should run an archive pass over a folder with subfolders and compare the log file with one produced before the change, line for line, for both settings of c9324e08134b3a25eee66361d2e13d15f. It should also record the sequence of counter updates, -1 then -2 around each archive, and check that it is unchanged.